Several view models that handle the drawing control's area events each compare the event type against a different enum, such as DrawEventTypeT, DrawStatusT, EventType and DrawAreaEventT. This makes it hard to tell which event value means "mouse down" and which means "selected", and the checks can drift apart. Every handler should use one shared definition for these two event kinds. Unused using directives in the affected files should also be cleaned up.

In this view model's area-event handler, the "Mouse_On" branch is taken when areaEvent.type equals DrawEventTypeT.DRAW_EVENT_MOUSEON. That branch calls SetAreaEventMouseDown with the event id. The selection branch compares against DrawEventTypeT.DRAW_EVENT_SELECTED, and there an id of DeleteFigureDrawTypeAll means nothing is selected. Sibling handlers do the same job with DrawStatusT.FigureDrawEventOn/Off, EventType.SetAreaType/SetCompleteType and DrawAreaEventT.Selected/MouseDbClick. So one raw integer from the control is read through four or more vocabularies. I want all of them to use DrawMouseEventTypeT.EventType_MouseDown and EventType_Selected. I'm keeping the branch bodies as they are, because only the vocabulary for the type check changes.

One caveat: the old per-screen enums may not all carry the same integer values. For example, DrawAreaEventT.MouseDbClick now maps to MouseDown. I still need to confirm that each old constant's value matches the unified one it is replaced with, or behaviour changes quietly. The ConfigSetting using appears unused here, so it goes. A test should feed a raw mouse-down value and a raw selected value into the handler. It should check that SetAreaEventMouseDown runs for the first, and that the delete-button state is set for the second.